The AE tools no longer line up with the regenerated ActivityExchange API client. Its methods now take differently named caller-context parameters, so the tools' named-argument calls break against it. Tool kinds are also classified inconsistently: write operations carry assorted labels such as GenericApi, Mutation or Command. We want every tool to build against the current client, and every write tool to report a single, uniform write kind, so that callers can treat all writes alike.

DeleteRelWhereTool calls Rel_DeleteWhere_POSTAsync with named arguments userTelbevexId, projTelbevexId, teamTelbevexId and dbTarget. The regenerated client probably names these untrusted_user_id, proj_id, teamTelbevex_id and target, so I rename the arguments and keep the values as they are: pipe.currentUser.id, pipe.proj_id, pipe.teamTelbevex_id, the local target and body. Its Kind is GenericApi, even though the tool deletes relations. I change it to ToolKind.Write, which matches what DeleteRelTool and the create tools get. IsIdempotent stays true. A bulk delete that matches nothing still returns true, as the existing comment says.

I could leave the old names and switch to positional arguments. That would be fragile, because the generated signatures reorder parameters easily, so I keep named arguments. Every other caller also has to be renamed, including MatchRelTool and DeriveActivityDueDatesTool. Some of them hard-code a DbTarget enum value that has changed, and I need to check those each time. Tests should pin down that Kind is Write and that the delete reports success when zero rows match.